The insert modes passed to `insertXmlNode` vary from form to form: `FirstChild`, `Replace`, `ctAppend`, `IMT_NEW` and `InsertLast` all appear. This investment query form's `MakePackage` still uses `FirstChild` for its start date, end date and transaction password nodes. It should use the mode now used for adding new nodes, so the request keeps building and stays consistent with the other forms.

After `base.MakePackage()`, this form inserts `_PDS_COMDAT` and `_PDS_STPDAT` with `FirstChild`, each formatted as yyyyMMdd, and inserts `_CMP_TRANSPWD` as an empty string. It then updates `_CMP_CONTFLAG`, `_PDS_REDSECHTYPE` and `_PDS_CUSTYP` in place.

Other forms are moving to two modes: `EnableDouble` and `SingleNode_Modification`. The append-style modes (`ctAppend`, `IMT_NEW`, `InsertLast`) become `EnableDouble`. The sibling investment form's `Replace` calls become `SingleNode_Modification`. `FirstChild` looks like an insert-a-new-node mode rather than an overwrite, so I map all three calls to `EnableDouble`. I leave the three `updateXmlNode` calls unchanged.

Two things still need a look. First, I need to check whether the base package already carries any of these three nodes. If it does, an insert that allows repeats could send duplicates, and `SingleNode_Modification` would fit better. Second, `FirstChild` may have placed the nodes at a specific position, so I need to confirm the receiving side does not depend on node order. Probably other files still use `FirstChild` as well and need the same treatment.

A test should build the package and pin down the result. Each of `_PDS_COMDAT` and `_PDS_STPDAT` should appear exactly once with its eight-digit date. `_CMP_TRANSPWD` should be present and empty. The updated values should still read "0", "" and "0".